Several Excel import routines in the Octopus.Classes code use local names that say the wrong thing. The DataColumn for the "Ext'd Description" column is called ExtDisposition, as though it held a disposition rather than a description. Elsewhere there are vague or misleading names: "ss" for the price text, "msg" and "c" for the column shown in error messages, and a counter and a row index whose names do not match what they hold. Anyone reading or debugging the import code is misled. The names should match the data they carry, and import behaviour must stay exactly as it is.

In this file two import routines look up the "Ext'd Description" column from ExcelsheetData.Columns. The first stores it in ExtDisposition_col and the second in ExtDisposition. Both then use it to choose the sheet format. In the first routine, format 2 needs both that column and the "item" column, and it is checked only after AR_Description has been ruled out. In the second, having the column on its own picks format 2, with format 3 as the fallback for "الصنف". Later the same reference decides which cell fills prf_name_ar. The string lookups are correct. Only the variable name says "Disposition", which suggests a different field and can send a reader looking for a disposition column that does not exist.

The fix is a pure rename, to ExtDescription_col and ExtDescription, keeping the existing _col suffix in the first routine. I am not restructuring the format detection. The comment about test order matters: a sheet with AR_Description is still format 1 even when it also has item and Ext'd Description. So the if/else order and conditions have to stay exactly as they are. I could pull the column name into a shared constant, but that would go beyond a naming cleanup. The string literal "Ext'd Description" stays as written, apostrophe included, because it must match the sheet header.

Every use has to move together, or the code will not compile. That means the declarations, the format checks, the per-row branches, and the inner foreach over ExcelsheetData.Columns in the second routine. The same clean-up is being done in neighbouring import classes. There "ss" becomes priceText and the error-message variables msg and c become column. The column is the value those MessageBox strings report, so column fits. market_ExistProduct_updatedPrice_count becomes market_linkedProducts_count, since it is incremented when a product already has prf_product_sys_id. arabicProductName_Index becomes marketName_RowIndex, since it indexes the row that holds the market name.

Behaviour must not change, so a test should run each format through these importers and check the results. Sheets with AR_Description, with item plus Ext'd Description, with Ext'd Description alone, and with الصنف should each give the same format number, prf_name_ar and prf_internalMarketProductID as before. The Arabic summary string built in the market import should still report the same counts.